The options window talks to the audio manager and the user profile through members named G, g, a, A and B. Several share a name and differ only by argument: a(false), a(chosenDifficulty) and a() are a save, a setter and a getter. Other callers reach the same services under yet other names (playSound, play, save, Save). Nobody can tell from a call what it does, and mixing up A and a would silently swap the chosen and current difficulty. The audio and profile calls should read by meaning and be consistent across the game, with no change in behaviour.

Right now the settings window reads the sound and music volumes with audioManager.G() and audioManager.g(). It writes them from the slider delegates with a(value) and B(value), and plays the click sample with A("Menu click"). On the profile side, onHideWindow calls userProfile.a(false). setChosenDifficulty calls A(chosenDifficulty) and then, when there is no live level or the level is a RescueTeamBaseLevel, calls a(chosenDifficulty), fires DifficultyChangedEvent and calls a(true). updateDifficultyCheckboxes reads a() and A(). The window is correct. The trouble is that the names carry no meaning, and the same letter covers a save, a setter and a getter depending only on the argument type.

Elsewhere the same services go by different names: playSound, PlaySound and play for sounds, save and Save for the profile, and setBool/getInt in lower case. So the inconsistency is across the codebase, not only in this file. I want one descriptive name per operation on the audio manager and user profile, used by every caller. That means PlaySoundByName, SaveProfile, Get/SetSoundVolume, Get/SetMusicVolume, and Get/SetChosenGameplayMode next to Get/SetCurrentGameplayMode. The level and action classes, and the job processor's AddJob/Schedule and CancelJob/Cancel, move in the same pass. Adding descriptive wrappers next to the letter names would be less work, but it leaves two spellings alive and the confusing overloads still callable. Renaming outright lets the compiler find every call site.

The real risk is mapping each overload to the right name. a(bool) is the save, because the argument is a flag and true follows the difficulty change. a(Str) is the current mode, applied only when a level is absent or is a base level. A(Str) is the chosen mode, stored every time. Getting these backwards would break the notice that appears when the chosen difficulty differs from the applied one. For volume, I read a(value) as sound and B(value) as music from which slider and text they pair with, and G()/g() the same way. PlaySoundByName is called with one argument here and with up to four elsewhere, so the trailing parameters probably need defaults. I still need to check that the audio manager's signature allows that.

Nothing about control flow changes. The Unity null check on currentLevel stays as it is. So does the false flag on the drag path of myMusicBarWindow.setValue, and SaveProfile(false) on hide versus SaveProfile(true) after a difficulty change. The other callers in the project that use the old names all have to move at once, otherwise the build breaks. Once the renamed members compile, any leftover single-letter call will be an error and will point to it.

A test should pin down that the behaviour stays put. Open the window: the percent texts and knob positions should match the stored sound and music volumes. Drag each slider: the matching volume changes, not the other one. Pick a difficulty outside a level: both chosen and current modes update and the event fires. Pick one inside a mission level that is not a base level: only the chosen mode changes and the notice appears. Hiding the window should save the profile.